In the MA "my focus" list, the two code paths that act on the selected row do not pick the analysis type. The code compares focustypename to the literals "基础模型" and "项目模型". The shared focus list now shows the focus-type names instead, so neither branch matches and the type is never set. Both paths should again recognise 我的分析模型 rows as "05" and 我的分项分析模型 rows as "06".

Today, both the loop over grid rows (which sets AnalyseType) and the focused-row handler (which sets focustype) read dr["focustypename"] and compare it to hardcoded Chinese literals. The shared MyFocusEntity now defines EnumFocusType with 我的分析模型 = 21 and 我的分项分析模型 = 22, and says the enum names are the display text. FrmMyFocusList's delete handler already parses focustypename back with Enum.Parse, so the column probably carries the enum name now. Against that, the old literals never match.

I compare against MyFocusEntity.EnumFocusType.X.ToString() rather than swapping in new literals. That way the display text comes from one place, and a rename breaks the build instead of failing without notice. The mapping to "05"/"06" stays as it is, because that is the analysis code the rest of this form uses, not the enum value. This file probably needs a using for BPM.DataEntity.Common if it lacks one. A test should pin down that a bound row of each type yields "05" or "06", and that an unknown name sets neither.